In the Xanadu scene, once a MIDI controller slides the camera to its near end, the option choices stop accepting clicks: the test cursor can no longer reach them. Clicking options has to keep working at any camera distance the controller sets.

When a rig moves the camera, Commands.AimCursor works out where the cursor currently is from its world position, cam.WorldToViewportPoint. It uses cursor.screenPosition instead only if the cursor is haunted. In Xanadu, "midi 0 127" probably slides the main camera forward along z onto or past the point where a screen-space cursor sits. That point then projects behind the near clip plane, so the viewport "from" is nonsense and the mouse-axis deltas never land on the option. The fix is to fall back to screenPosition also when the cursor is screenSpace and the projected z is below cam.nearClipPlane. I am not switching every screen-space cursor to screenPosition, because screenPosition can go stale when a rig moves the camera after the cast.

For this to work, the scene builder has to place Camera.main where the full view faces the display, at z 30 turned 180 degrees, so the slide range keeps it pointed at the display. The test should choose at midi 0, set it to 127, then choose twice and check that the assistant count becomes "1".